The PVP quest form no longer matches the helper APIs it calls, so it needs to be brought back in line. The mission duration text is built with a longer argument list than the date formatter now takes. The reward list is built through the generic trophy helper rather than the quest-reward path. The form should build again and still show the remaining mission time and the PvP quest rewards as before.

In this PVP quest view model, two places set Duration. Both do so when PvpQuestHelper.GetMissionTime returns a positive time, and both call DateFormatHelper.GetDateTimeString with the Full mode and four trailing booleans: true, false, false, false. The formatter's signature seems to have lost the last two flags, so I drop them and keep Full, true, false. I assume those flags were both false and that the defaults match, so the formatted text should stay the same. I still need to confirm that against the formatter. Reward building currently passes the QuestBonuses object and a default SourceDependedParameters to TrophiesHelper.GetTrophyItemContexts. Elsewhere in this change that helper is called with a user and a prize, and quest-info forms now produce List<Trophies.Parameters> themselves.

For PvP, going through QuestRewardHelper.CreateTrophyItemContextList(pvpQuestReward) is the narrower fit. It needs no user context here and no meaningless default parameter struct. I keep the null check on pvpQuestReward, so RewardsList is only set when a reward exists. A test should pin down three things: the duration string for a given TimeSpan, the reward list contents for a known completion, and that no rewards are set when GetPvpQuestReward returns null.